The driver's listener only decodes the first read of a manager connection, so a request that arrives split across TCP packets is cut short. A client that resets its connection can also disturb the listener. The test helper has no way to reproduce either case, so the tests cannot show the driver handles them.

Today the test fixture's SendToDriver reads the RemoteIP and RemotePort from the COMMBCR section of map.ini. It opens a TcpClient, writes the whole message in one call and disposes the client. That always gives the driver a single packet. A test therefore cannot show that the listener reads until the manager closes, rather than stopping at the first Read. It also cannot open a bare connection and reset it with a zero linger, to check that the IOException path leaves the listener serving.

I will split the helper. ConnectToDriver keeps the map.ini lookup and returns the client, so a test can set LingerState itself. SendToDriver takes an optional split count. It writes the first split bytes, sleeps 300 ms when split is positive, then writes the rest. The sleep makes the two writes likely to arrive as separate segments. With split left at 0 the first write is empty and there is no pause, so existing callers behave as before. The initialization test should reset a connection first and then send INIT split at 20 characters, and still see "Initialization" logged.